The item-deletion routine in the data layer runs three deletes in sequence, but its command objects are named cmd, cmd1 and cmd2. Anyone reading or reviewing the method has to parse each SQL string to tell which step is which. The variables should carry descriptive names so the method reads clearly, with no change to what it deletes or the order it deletes in.

The method deletes an item in three steps. First it removes the rows in ItemsToSubs for the item's Id. Then it removes the row in Items. Last it removes the ImageData row keyed by item.ImageId. The comment above explains that this order keeps any link row from pointing at a missing item. Each step builds a DbSqlCmd against _dbConn with the same second argument of 1, adds one parameter and calls ExecuteNonQuery. The only trouble is the names cmd, cmd1 and cmd2, which say nothing about intent and make the order-sensitive comment harder to check against the code.

I'm renaming them to deleteLinksCmd, deleteItemCmd and deleteImageCmd, which line up with the comment's "links, then the item, then its image". I could pull the repeated create–add–execute pattern into a helper. I'm keeping this a pure rename, though, so the SQL text, the parameters, the order and the constructor arguments all stay exactly as they are. The names are local, so nothing outside the method needs touching. Because behaviour is unchanged, any existing delete tests should pass as they are. A test worth having, if none exists, would check that after deletion no ItemsToSubs, Items or ImageData rows remain for that item.